The pf_items class carries a leftover Italian placeholder summary ("Descrizione di riepilogo per pf_items"). The real description of what the class holds sits misplaced above its first field group. The class summary should explain the tab's controls and grid layout so IntelliSense shows useful documentation.

Right now the class-level XML summary on pf_items is the generic Italian stub, and the meaningful description sits in a summary attached to the first field declaration. That declaration is the button_Exec and button_UpdateData line. So tooling shows the stub on the class and attaches the grid-layout text to those two buttons, where it does not belong. The text describes the whole tab: row 0 holds captions, rows 1 and below hold date and close in columns 0 and 1 (newest first), column 2 holds box price levels, and chart columns start at index 3.

I'll move that description into the class summary, replacing the stub, and drop the misplaced comment from the field. Rewording it or translating the stub wouldn't fix the misattachment. This is documentation only. No behaviour changes, and nothing else needs to change or be tested beyond the build still producing valid XML doc comments.